The shared conversation reference type enum lacks many names the conversation service uses, such as Chat, EmailThread, Email, Invoice, PO and GroupChat, plus alternate spellings like DocApproval, Personal and Resource. Because of this, the service still relies on a separate WorkBook.ConversationEnum. Every name the service needs should resolve through the shared constants. Names that mean an existing reference type must keep that type's stored value.

The shared enum currently stops at CustomerProject = 37. The conversation service compares conversation.ReferenceType against names that have no entry here, so it cannot move off WorkBook.ConversationEnum. Three of those names are really other spellings of existing members: DocApproval is DocumentApproval, Personal is Personale, and Resource, which the service uses to select a resource's one-to-one conversations, is One2One. I make those three aliases of the existing members rather than new numbers, so stored references and queries keep matching. The remaining names get their own values, continuing from 38 up to 63, so none collides with an existing member. Whether those new numbers agree with what the service already stores still needs a look.

Aliasing has a cost: Enum.GetName and ToString on a shared value may return either name. Callers compare against ReferenceType as an int, so they need explicit (int) casts. A test should pin down two things: each alias equals its original member, and every underlying value is unique apart from the intended aliases.